Dragging a chain in the navigation bar and hovering over empty space, outside any group, throws instead of refusing the drop. Such a drop should just be rejected, like drops onto the system group or onto the chain's own group, so admins can drag without the form failing.

Right now navBarControl1_NavDragOver refuses the drop for non-admins and when no link is selected. Otherwise it sets None when link.Group equals e.Group or when e.Group.Tag equals "0". When the pointer is outside every group, e.Group is null, so e.Group.Tag throws a NullReferenceException. The fix is to treat a null group as a refused target at the front of that same condition. Short-circuit evaluation then keeps the Tag access from running. I'll also update the comment to list drops outside any group. I'm not catching the exception or adding a separate early return, because one condition keeps the three refusal cases together.

The existing drag test already builds NavBarDragDropEventArgs for the system group and for another chain group. I'll add one with a null group, run NavDragOver with it and assert the effect is None. The existing assertions stay in place: the system group is refused, the other group still allows Move, and the following drop moves the link.